The Relay websocket address is built only by turning an `https://` project URL into `wss://`. When the project URL is plain `http://`, such as a local server, the address keeps its `http` scheme and the realtime connection fails. Plain-HTTP project URLs should map to `ws://` so the client works against such servers.

Today `Endereco` trims the trailing slash from the project URL, replaces `https://` with `wss://`, and appends the realtime path with the apikey and `vsn=1.0.0`. An `http://` URL is not touched, so the result is an `http://...` URI with the websocket path, which is not a websocket scheme. Other places are starting to read the server from the `VALVOTRA_SERVIDOR` environment variable instead of a fixed https placeholder. That probably means local `http` servers will now reach this code.

I will chain a second ordinal `Replace` of `http://` with `ws://` after the https one. The order does not matter. Once `https://` is already `wss://`, it no longer contains `http://`, so the second replace cannot damage it. I am staying with string replacement instead of parsing a `Uri` to keep the change small. Like the current code, it is case-sensitive and replaces every occurrence, not only the leading scheme. A test should check that both schemes map correctly and that a trailing slash is still trimmed.